The finance (재정) forms spell every cash-table column name as a raw string literal, for example "CODE", "IODATE1", "SEC1" or "IOSECTION". That invites typos and makes it hard to find where a column is used. Since the cash constants now live in the BraneVex project, I want the cash-table column names defined there as shared names, so the finance forms can refer to columns through one place.

The Cash class in BraneVex's constants currently holds values such as CASHGUBUNBASIC and CASHTHISYEAR and helpers such as SetCashCodeInfo for the CaldalixComboBox. Other forms now point at BraneVex.Constants for Cash.CASHGUBUNBASIC and CASHTHISYEAR instead of IxveNix.Win.Constants, so this class is probably where cash-related names belong. Column names like CODE, IO, IODATE1, MONEY, SEC1–SEC4, SECTION1–SECTION4, YEAR, DEPTH, HASCHILD, U and IOSECTION(S) are still typed inline across forms. The library side is getting a similar Columns class for IODETAIL, so I'm matching that style: public const strings, one declaration, and values identical to the names.

Some names, such as CODE, IODATE1 and MONEY, will also exist in the library's Columns class. Forms that import both through using static could see ambiguous references, so those imports still need a check. Each constant's value must match its identifier exactly. A simple test can assert a few of them, for example that Cash.IOSECTIONS is "IOSECTIONS". Moving form call sites over to these constants can happen gradually, and the query strings stay the same.